The internal constructors of the TrueType font class, and the one on the ANSI TrueType subclass, use parameter names that say nothing about what they hold: activeContainer, node, pathID, previousAddress, previousReason. Someone reading or calling these overloads cannot tell which argument is the font size, which is the collection index, which turns on embedding, and which selects Unicode. It is easy to pass arguments in the wrong order. Please give these parameters names that describe what they mean. Behavior must stay exactly the same, including the rule that the embedded font file is parsed only on request.

The TrueType font class has five internal constructors, and the ANSI subclass has one more that forwards to the base. Their parameters carry names unrelated to their roles. The dictionary-based constructor takes a PdfCosDictionary called activeContainer and a bool called node. The dictionary is stored as CosDictionary and later read for BaseFont and Encoding. The bool decides whether the embedded FontFile2 stream is turned into a TrueTypeFontFile; if it is not, the name comes from BaseFont. The stream-based overloads take a Stream and a double size, plus bools that go to InitializeFromFontProgram as its embed and unicode arguments. The five-argument overload also takes an int that is assigned to FontIndex. The copy constructor takes another font and shares its program, dictionary, metrics, encoding, width ranges, name and the enableTextCopy flag.

The problem is only readability and the risk of mistakes. Several overloads put a double and a run of bools next to each other, and with names like pathID and previousAddress a reader must trace each value into the body to find out what it does. One thing stands out: the same name means different things in different overloads. node is a bool in one constructor, the size in another, and the font index in a third. That makes calls easy to mix up.

I will rename the parameters to fit their use: fontDictionary and loadFontProgram for the dictionary form; stream, size, embed and unicode for the stream forms, with index added in the five-argument overload; and font for the copy constructor. The ANSI subclass constructor will mirror the base names so the chain reads the same at both levels. I am choosing a pure rename on purpose. Reworking the overloads into a single options object, or turning the odd `loadFontProgram != false` check into a plain test, would be tidier, but it would widen the change beyond what is needed. Leaving the comparison as it is keeps the logic exactly the same.

The rename has to cover every reference inside each body. In the dictionary constructor, the body reads the dictionary through the parameter in three places, for the BaseFont string and for both Encoding lookups, and through the CosDictionary property in another. I must update each use of the parameter and leave the property accesses alone. The two stream constructors both call InitializeFromFontProgram, and the argument order must stay (embed, unicode). The three-argument overload passes false for unicode through `this(...)`, and that default does not change.

Since these are constructor parameter names, call sites elsewhere in the project are not affected unless they use named arguments. That is unlikely for internal constructors, but a quick search for named-argument calls to these overloads is still worth doing before I finish. XML doc comments that mention the old names, if there are any elsewhere in the file, would also need updating. The summary on the copy constructor does not mention parameter names, so it stays as it is.

Existing tests should be enough to show that nothing changed. Useful checks are: building a font from a dictionary with and without program loading, and confirming the name comes from FontFile2 or from BaseFont with the subset prefix removed; building from a stream with each embed and unicode combination; setting a collection index through the five-argument overload and confirming it reaches FontIndex; and confirming the copy constructor shares the source's size, program and metrics.